When a player sells a property, they get the sale cash and a success notice right away, even if the server fails to remove the ownership. For example, the ownership may already be gone elsewhere. Players should only be paid once the server confirms the sale. If it fails, they should see a failure notice instead of free money.

Right now the sell handler, after confirmation, fires the local "PD:Client:ModifyCash" event with sellPrice, then fire-and-forgets "PD:Server:Framework:Properties:DeleteOwnership" and shows "Successfully sold …". Nothing waits on the server. If the backend refuses the delete, for instance because the ownership was already removed while the client's list still holds it, the player keeps the cash anyway. The fix is to route the delete through mainScript.TriggerServerCallback with an Action<bool>. Cash and the success text go inside the callback when it reports true, and "~r~Could not sell property~s~" shows otherwise. The server handler probably needs to become a callback that reports the API result, and that still needs a look.

The 500 ms delay and LoadCharacterProperties reload can stay as they are after the call. A test should delete the ownership through the API first, then sell. It should assert the failure notice appears and that no cash update or "Successfully sold" line does.